The internal parser method that loads a page's annotations and graphics is named `PrintSolution`. The name says nothing about what the method does, so its callers are hard to read. It should get a name that states its job. Its behaviour and parameters must stay exactly the same.

The method in the Mivoza.Pdf.Pcl parser takes a page number plus `annotations` and `graphics` flags. It fetches `Pages[pageNumber]` and, depending on the flags, loads that page's annotations and content. Its own summary comment says it "Loads a page with its annotations and content", yet it is called `PrintSolution`. Nothing is printed, so anyone reading a call site is misled. I'm renaming it to `LoadPageParts`, which matches the summary. I'm keeping the parameter list so nothing else has to move.

The method is internal, so the renaming only reaches callers within the assembly. Inside this file, `CloseGroup` calls it with `graphics` forced to true and then returns `DisableDatabase(pageNumber)`. That call keeps the same arguments. In Mivoza.Pdf.Core, the per-page loop over `parser.PageCount` also calls it, passing `EnablePageAnnotations` and `EnablePageGraphics`, and it needs updating. A search for other references, including reflection or string uses, is still worth doing. The build breaking on any missed call site is the main check. Beyond that, existing page-loading tests should pass unchanged.